The AKC request builder names its local collections `list` and `list2`. That makes `BuildDocuments` and `UnifiedNorviToRequestDataFormat` harder to read than they should be. In the larger method especially, it is not obvious which list holds the print data and which holds the custom-area entries. I'd like these locals renamed to describe their contents. This is a readability cleanup only. The request payloads, including the "customData" key and its contents, must stay exactly as they are now, and no other files should need to change.

Both `BuildDocuments` and `UnifiedNorviToRequestDataFormat` start by assigning `externalPrintInfo.LogisticsPrintDataList` to a local called `list`. They then loop over it by index in the first method and with foreach in the second. Inside `BuildDocuments` there is also `list2`. It is built only when the template has a non-empty `CustomAreaUrl` and at least one entry in `CustomFields`. It receives the single custom content dictionary (template URL plus data) and is then stored under the "customData" key of `docData`. The names say nothing about what each list holds, and in a method this long, `list` and `list2` are easy to mix up.

I'll rename `list` to `printDataList` in both methods so they read the same way. I'll rename `list2` to `customDataList`, which matches the payload key it feeds and sits well next to the existing `customData` dictionary. I considered folding `list2` into an inline list initializer when calling `docData.Add`. That would change the shape of the code more than a naming cleanup needs to, so I'll keep the structure and change only the identifiers.

Every reference has to move with each name. In `BuildDocuments` that means the loop bound `Count`, the indexer in the loop, the `Add` of the custom content, and the `docData.Add("customData", ...)` call. In `UnifiedNorviToRequestDataFormat` it means the foreach source. The new names are only locals, so they can't collide with fields or parameters outside these method bodies. I still need to make sure neither method already declares a local named `printDataList` or `customDataList` further down, because C# would reject the shadowing. Nothing outside these methods refers to the locals, so no other file is affected.

Behaviour does not change. The iteration order, the shared `transactionRequestId`, the conditional custom-area block, and the "customData" key string all stay as they are. A test only needs to confirm that the generated request for a known `ExternalPrintInfo` is unchanged. That includes one case with custom fields and one without, to check that "customData" appears or is omitted as it does now.